When a purchase return that was made from a bill is opened for editing and that same bill is picked again in the "From" box, the return's lines should be replaced by the bill's lines rather than kept or added to. Nothing currently checks this, and a return that ends up with doubled or stale lines would return the wrong stock.

The only change is a new test; the form code stays as it is. The test reuses SaveReturnFromBill to get a saved return and the bill number nPurc2, then clicks btnEdit on the frmNavigation. It focuses cboFromOrdChl, sets its text to "Bill" and presses Tab. That should open the bill picker, which a DialogAnswerer message filter answers with PickBill(nPurc2). The filter is removed in a finally block so a failure does not leak it into other tests.

The assertion reads ItemId from each entry in bindingSourceDet by reflection, because the detail type is not referenced directly, and expects exactly items 1 and 2 in that order. That pins both that the bill's lines replace the old ones and that they are not appended as duplicates. Afterwards the test clicks btnCancel so the edit is thrown away, then closes the mdi.